When the arena details screen opens, it does not fill in the arena name or its leaderboard by itself. The tests have to call UpdateInformations("Halloween") by hand after typing "arena". The screen should load its own information every time it is shown, so the tests and the game don't have to prime it.

Right now the C_COMBAT tests type "arena" and then call ArenaDetails.UpdateInformations("Halloween") before running frames. Only then do they assert on the ArenaName/ArenaName text and the leaderboard entries. That manual call stands in for something the interface should do itself: when it becomes visible, nothing triggers UpdateInformations. So I'll give INTERFACE_ARENA_DETAILS a public ArenaName field that defaults to "Halloween". During setup, after LowerBound = 1, I'll subscribe a handler to OnToggle. The handler calls UpdateInformations(ArenaName) only when ItIsActive, so closing the screen doesn't reload the leaderboard.

I'm hooking the existing toggle event rather than calling from Update, because the refresh then happens once per opening instead of every frame. One thing still needs a look: OnToggle has to fire when "arena" is typed, not only on some other path. Once the handler is in place, the three tests drop their explicit calls and keep their Run calls. The tests should still show that simply opening the screen gives the "Halloween" name and the uploaded scores in Entries().